The KrankenToHost prior-insurance mapping, along with several other business-logic modules, is full of casts that add nothing: `((BT_TAA)Antrag)` and `((BT_Person)person)`, where the variables apparently already have those types. They make the care prior-insurance logic hard to read and hide what types are really in play. The code should read plainly, with no change in behaviour.

In the care prior-insurance branch, which runs when `vorVersicherungen < 3`, the code looks for a full-cover or Beihilfe product for the person. It does this through `((BT_TAA)Antrag).GetKrankenProdukte()`. Later it checks arrears in `PrivatePflegeversicherung` through `((BT_Person)person)` three times in a row. As far as I can tell, `Antrag` is already declared as `BT_TAA` and `person` as `BT_Person`, so these casts are redundant. I still need to confirm the declared types in the project, because removing them only compiles cleanly if that holds. Removing them does not change the matching, by PartnerID and `IstVollversicherung() || IstBeihilfe()`. It also does not change the condition that sets `Vor_Art = "7"` when `Beitragsrueckstand == true` or `BeitragsrueckstandSeit_DateTime != null`.

I am keeping the fix to dropping the casts, not adding intermediate variables. That keeps the edit mechanical and easy to review. The same cleanup runs through the other modules, such as LebenBasis, BavSerienangebotBasis, LebenDruck and BasisDruck, where `BT_TAA`, `BT_Partner`, `BT_Geschaeftsvorgang` and Tarifierung product casts go as well. One edge case matters: if a variable were a base type there, a cast would have been a real downcast, so each site needs its declared type checked. A test should pin down the Vor_Art result and the Pflege product lookup for a person with and without arrears. The outputs should match what the code produces today.